The play-mode test classes each carry their own copies of the same small helpers. One stands the player just south of a spot and lets the sensors scan. Another reads a named line of the screen dump, and a third waits until a condition holds. The copies are starting to drift. These helpers should be written once and shared, so every test behaves the same way and new tests can use them without pasting them again.

In PlayerTests, a private Face(x, z) teleports the player to (x, z − 1.2) and then waits 0.5 s. Take, Interact, the interaction test and TakesWishedItems all call it. InGameViewsTests has an identical private Face, plus a Views() helper that pulls the "views:" line off the screen. Other test classes call their own WaitUntil and Line helpers. The duplication is the only problem here, and one copy already disagrees with itself: the comment over Face in PlayerTests says 1.5 m, while the code uses 1.2 m. I'll add Face, Line and WaitUntil as public statics on the shared Play helper, which already owns Teleport, Wait, Screen and Find.

A base class would work too, but every test already calls Play statics, so putting the helpers there is the smaller step. Face must stay exactly Teleport(x, z − 1.2f) followed by Wait(0.5f) so that no test's timing changes, and its comment should give the true 1.2 m. Line should return an empty string when no line matches, rather than throwing the way First() does. That changes how a missing line fails, so asserts then fail on content instead of crashing. In PlayerTests I only delete the local Face and point the callers at Play.Face. The existing tests are the check here: they should pass unchanged.